Reloading a saved report template breaks line objects. Their position lands in the wrong place, and reading the colour fails, because it does not match how the template was written. Lines need to load back exactly where they were saved and keep their colour.

Right now the line's Parse reads 左 and 上 with Int32.Parse and puts them straight into m_start. But the width 粗 is already read as a float in print units and converted with ToScreenX. That means the position is treated as raw screen pixels while the width is treated as print units. If ToXml writes the position in print units, as it does the width, the start point ends up wrong, and a fractional value makes Int32.Parse throw. The colour is read with int.Parse as an ARGB integer, but ToXml writes m_color.Name. A name like "Black" cannot be parsed as an integer, so loading fails.

My fix is to read 左 and 上 as floats and pass them through ToScreenX and ToScreenY. That is the same path the width already uses, and it matches DrawRect's Parse. For colour, I'll use Color.FromName and assign it through the 颜色 property, as DrawRect does. That way the pen colour gets set through the property and not only m_pen.Color. I'm not sure whether 颜色 also updates m_color, so I need to check that.

DrawVerticalLine and DrawHorizontalLine call base.Parse and then build m_end and m_position from m_start. They depend on m_start being in screen units, so they need this fix too. A test should save a line and reload it, then check that start, end, width and colour survive the round trip.